The control has a shared routine that runs a single document edit as one undo step. It also refreshes the current element, marks the document dirty, and reports any failure to the host through OperationError. Today that routine is named and documented as if it only applies to tables, so it reads as table-specific. Other kinds of edits that need the same behaviour would likely end up copying the try/undo logic. I want the routine presented as the general way to apply any document change as one undo step. The table commands should behave exactly as they do now.

All the table commands go through one private helper, EditTable. These are inserting a cell before or after, deleting a cell, deleting a row, and the column insert/delete routine that walks table.DomElement.rows. The helper calls BeginUndoUnit, runs the supplied Action, calls RefreshCurrentElement and sets IsDirty to True. If anything throws, it catches the exception and raises OperationError with NameOf(EditTable) and the exception message. None of that logic is specific to tables. The only table-specific parts are the name and the summary comment, which says it runs "one table change".

That naming is the problem. Anyone adding a non-table edit, such as changing an attribute or removing an element, would reasonably conclude that the helper is not meant for them. They would write their own Begin/End undo and error handling, and the copies would drift apart. I'd rather rename the helper to ApplyEdit and reword the summary to say it runs one document change as one undo step, reporting failure as OperationError. That makes it the obvious entry point. I considered keeping EditTable and adding a second, general wrapper beside it, but that duplicates the exact same body for no gain. A thin EditTable that forwards to a general helper would keep a misleading name around, and every caller is in this class anyway.

The call sites are the four single-line handlers and the multi-line lambda in the column routine. Each one only needs the new name. The lambda body keeps its indentation, which VB does not care about. The body of the helper does not change, so undo grouping, refresh and the dirty flag stay as they are for every table command.

One effect is visible outside the class. The operation name passed to OperationErrorEventArgs comes from NameOf, so a failed table edit will now report "ApplyEdit" instead of "EditTable". I need to check whether any host code, or another file in the project, compares that string, and update it if so. I also need to search the project for any other reference to EditTable. Since the method is Private that is unlikely, but the partial class could span several files.

For tests, I want to pin down that each table command still produces a single undo step and sets IsDirty. A command that throws should raise OperationError exactly once, carrying the exception's message and the new operation name. It should not mark the document dirty, because IsDirty is set only after change() succeeds inside the Try. A test that applies a non-table change through the helper would also confirm it works for general edits.